In the contact export loop, the working variables have names that do not match what they hold. The given name, surname, middle name and job title read from each row sit in variables named after unrelated concepts such as "subject", "file status" and "condition". The flag that marks a row whose mapped cells are all empty is named as if a required field were missing. This misleads anyone working on display-name composition or row skipping. The names should describe their contents, and export behaviour must stay exactly the same.

For each row of `table`, the loop resets four strings and a flag. `wname` is set wherever `contact.NameInfo.GivenName` is set. `wsubject` goes with `Surname`, `wfilestatus` with `MiddleName`, and `wcondition` with `contact.ProfessionalInfo.Title`. When `DisplayName` is still empty, the code builds it by joining the non-empty values of `wcondition`, `wname`, `wfilestatus` and `wsubject` with single spaces. That gives title, first, middle, last, but only someone who has traced every assignment would know. `requiredEmptyField` becomes true when `emptycount` equals `tableMapping.Rows.Count`, which means every mapped cell was empty. The row is then skipped. Nothing about "required" is involved, so the name points a reader toward a validation rule that does not exist.

The fix is a plain rename to `firstName`, `lastName`, `middleName`, `title` and `allFieldsEmpty`. I could gather the name parts into a small struct or helper that builds the display name. But the parts are assigned far apart inside a long per-column mapping block, and reshaping that block adds risk without benefit. A rename keeps every assignment, condition and reset where it is, so behaviour cannot drift.

The main trap is ordering. The join must keep the sequence title, first name, middle name, last name, and the `w != ""` filter must stay, or display names change. I also need to check that `title` does not clash with a field or property of the enclosing class. Shadowing compiles in C#, but it would be confusing in a method this long. Each renamed local is used only inside this loop, so no other file should need to change. I still plan to search the method for any stray use of the old names that the compiler would catch anyway.

A test should pin down the display-name fallback: a row with only a first and last name yields "First Last" with one space. A row with all four parts yields them in title-first-middle-last order. A row with an explicit display name keeps it. Another case should check that a row with every mapped cell empty produces no contact and leaves `scount` and the file counter unchanged, so numbering has no gaps.